The content-hash methods in the analysis classes still carry casts to uint on values that are already declared uint. One example is the per-list accumulators such as hashValues, hashFlags, hashTexts and hashFunctions, which get folded into the running hash. The casts do nothing, and they make it harder to see which casts actually matter, meaning the ones that turn int hash codes into uint. They also trigger redundant-cast warnings. I want these redundant casts cleaned up across the analysis hashing code, with every hash value left exactly as it is today.

Both GetContentHashCode and GetCriticalContentHashCode in this class work the same way. They start an accumulator at 47 for each of Values, Flags, Texts and Functions. They add each element's hash after casting it from int to uint, and then fold the accumulator into hash with hash * 65447. The accumulators are declared as uint, so the (uint) on them at the fold step converts uint to uint. It is dead syntax. The casts inside the loops are different: they convert the int returned by GetContentHashCode or GetCriticalContentHashCode, so they have to stay.

Removing the outer cast changes nothing at runtime. hash is uint and 65447 is an int literal. Both that folding expression and the loop additions with their int-to-uint casts already compile without the outer cast. So I only need to drop the cast at the fold and leave the arithmetic and the final (int) conversion alone. I could instead change the accumulators to int and keep the casts, but that moves the wraparound behaviour around for no gain. I could also write a shared helper for the pattern. That is a larger refactor, and the sibling classes use different multipliers (65609, 65269, 65929u) and, in places, order-sensitive accumulation, so one helper doesn't fit them cleanly.

The same redundancy shows up in the sibling analysis classes. That includes the PropertyGroups accumulator, the Points accumulator, the static hashing of materialOverridesCode, and the static, content and critical hashing of valuesCode, flagsCode, textsCode and functionsCode. I'll remove those casts too so the style stays consistent, and leave every int-to-uint cast on a per-element hash code in place. Because the computed value is identical, a test should pin down that the hash codes of a few known objects are unchanged. That includes cases with null lists, which keep the accumulator at 47, and cases with elements whose hash codes are negative. A test of equal-content objects hashing equally also still applies.